The logging class builds its log path by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, in both the static constructor and the write path. Drop this redundant noise as part of a wider tidy-up, without changing where log files go.

In tLog, both the static constructor and the locked block that writes an entry compute currentDirectory from AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is typed as string, so the ToString() call returns the same value and only adds clutter. I'm cleaning up similar leftovers elsewhere in the same pass: ex.Message.ToString() in the update code and in a MessageBox call, a duplicated item != null check, an unused FileInfo in the extraction loop, and needless casts in nesneBul. So I'm treating this file the same way and not restructuring it.

A tempting bigger step is to stop recomputing logFileName inside the lock. It is probably there so a long-running process rolls over to a new dated file, so I'm leaving it as is. The path concatenation with the backslash-prefixed "KurulumArac", the date format and the lock stay exactly the same. The behaviour doesn't change, so a quick check that log files still appear under the base directory with the dated name is enough.